Two separator fields in the main form's File menu have inconsistent, misspelled names. One is spelled "tlsSeprator1" and the other "tlSeparator3", while the rest of the form uses the "tlsSeparator" prefix, for example tlsSeparator2. This makes the designer code awkward to read and search, and it invites mistakes when someone adds or refers to menu separators. The two separators should follow the same spelling and prefix as the rest of the form. The menu's look and behaviour must stay exactly as it is now.

The form's designer code declares a set of ToolStrip controls that share a "tls" prefix: tlsMenuFile, tlsMenuOpen, tlsBtnOpen, tlsSeparator2 and others. Two separators in the File menu break that pattern. The first is declared as tlsSeprator1, which is missing an "a". The other is tlSeparator3, which is missing the "s" of the prefix. Both are created in InitializeComponent, added to tlsMenuFile's DropDownItems, and given a Name string plus a Size of 336 by 6. The Name strings copy the misspellings, and so do the designer comments above each block.

This is purely a naming problem. The controls render and behave correctly. The cost is that anyone searching for "tlsSeparator" finds tlsSeparator2 but misses the other two, and the spelling makes the sequence 1, 2, 3 hard to follow. I want all three named tlsSeparator1, tlsSeparator2 and tlsSeparator3.

The rename has to be consistent everywhere each identifier appears: the field declaration, the constructor call in InitializeComponent, the entry in the DropDownItems array, the designer comment, and the Name property assignment. I am also changing the Name strings. Leaving them as "tlsSeprator1" and "tlSeparator3" would keep the inconsistency alive for any code that looks items up by name, and the designer regenerates Name from the field name anyway. Keeping them in step means the next time the form is opened in the designer, it will not produce surprise edits.

The other option is to rename through the Visual Studio designer's property grid. That would produce the same result but could also reorder or regenerate unrelated parts of the designer file. A careful manual edit limited to these two identifiers keeps the change small and easy to review. I am not changing the order of items in the menu, the sizes, or anything else about layout.

What else might need changing: the non-designer partial class or other files could refer to tlsSeprator1 or tlSeparator3, for example to toggle Visible. I still need to search the project for both old names, and for string lookups by Name, such as Items["tlsSeprator1"]. A stale reference in code would fail to compile, which is easy to catch. A stale string key would fail silently at runtime. I also need to check any .resx file for entries keyed on the old names, in case the form is localizable. Beyond that, the order in DropDownItems stays the same: Save, OpenFw, SaveFw, separator 1, Read, separator 3, Exit.

For verification, the main thing to pin down is that the project builds and the File menu looks identical, with separators in the same two positions. If there are UI or smoke tests that enumerate tlsMenuFile.DropDownItems, they should still find the same count and order of items. Any test that checks item names should expect "tlsSeparator1" and "tlsSeparator3". A quick grep after the edit should show no remaining occurrences of "Seprator" or "tlSeparator" anywhere in the solution.